In EditorSpaceMgr's audio-source download loop, the counter that limits the copy to at most 128 chunks is named `echoNumb`, which says nothing about its purpose. Give it a name that states it counts chunks, so the 128-chunk cap reads clearly. Behavior must stay exactly as it is.

The loop reads from `stream` into a 1024-byte buffer, writes each read into `responseBackupStream`, and increments a counter. It breaks once that counter equals 128. It also ends earlier when `Read` returns 0 at end of stream, as the comment above the loop notes. The counter is called `echoNumb`, which hides that it is a count of chunks read. A reader has to work that out from the break condition and the Chinese comment about exiting after 128 copies.

I'm only renaming the variable to `chunkCount`, in its declaration, its increment and the comparison. Pulling 128 out into a named constant or reworking the loop would also help readability, but that is more than this cleanup needs. The local is scoped to this block, so no other code refers to it. There is no behavior change to test. At most I'd confirm that output is still capped at 128 chunks and that short streams still end early.